Gutter plugins in the code editor, such as line-number or fold-marker columns, size and draw themselves without knowing the display's DPI scaling. On high-DPI screens their columns come out too narrow or mis-scaled compared with the rest of the editor, which already scales its content. Plugins should get the same pixel-to-screen conversion the editor uses, so their widths and rendering match at any DPI. Separately, the overwrite-mode double-click on the status bar label has to follow the mouse event API as it now stands.

Today the editor asks each plugin in TextEditorManager.GutterPlugins for its width with plugin.GetWidth(m_docView). It does this in three places: when it adds up the total gutter width, when it lays out each plugin's area while rendering a line, and in the setup pass that passes absolute x offsets to plugin.Setup. RenderLine gets the doc view, line number, plugin area, gutter rect, read-only flag and folded-line count. None of these calls carry scaling information, so a plugin can only return raw pixel widths. Meanwhile the editor itself works with DPIPixelToScreenConversion. The gutter ends up out of step with the scaled text.

I'll pass DPIPixelToScreenConversion as an extra argument to GetWidth and RenderLine. I could make plugins read a global or reach back into the gadget, but the editor already owns the conversion, so handing it in keeps plugins stateless and lets each editor instance scale on its own. All three GetWidth call sites must pass the same value. If one of them, say the Setup pass, kept returning unscaled widths, the plugin offsets there would drift from the rendered columns and hit-testing would stop matching. GutterPluginSpacing.value stays unscaled as it is now. That probably deserves a look later. The IGutterPlugin interface and every implementation need the new signatures, and that work falls outside this file.

OnMouseLeftDoubleClick on m_statusOverwriteLabel is no longer attached with +=. The handler is registered through DoEveryTime, and it still calls ToggleOverwriteMode. A test should check that total gutter width and per-plugin areas scale with the conversion factor and agree between the layout, render and setup passes. It should also check that double-clicking the overwrite label toggles the mode on every double-click, not just the first.